The game-effects panel tests close the control panel form directly, even while the panel is still open and watching the registry. That watcher can outlive the test and interfere with the ones that follow, including the mid-test restarts. The tests should leave the panel cleanly every time the form closes, both in teardown and when they reopen it partway through.

Today the test class calls form.Dispose() in three places: in Dispose, and twice in the middle of tests before Start() reopens the form to check persisted state (the Ambient selection and the mod install). The panel probably starts registry monitoring when it opens and stops it only when the user navigates away. Disposing the form skips that step, so the monitor can keep running. Navigating with form.onGotoPage("homePagePanel") before disposing runs the panel's own exit path. The other test class gets the same two-line fix in its Dispose, with a comment saying that leaving the panel stops its registry monitoring.

Since this file needs the sequence three times, I'll put it in a small private Close() helper with a doc comment rather than repeating two lines at each site. The mid-test restarts matter most, because a second Start() while the first watcher is alive could double-register. The existing assertions after each restart, the Ambient combo text and the mod checkbox state, should still pass and confirm that the persisted state survives a clean exit.